In this report action the company setting is null-checked twice in a row: once to pick the first day of the week, and again just to refresh its financial week date. The redundant check should be folded away, with the report's financial-week results unchanged.

Right now the action picks firstDayOfWeek inside an if/else on companySetting, where the else falls back to Monday. It then runs a separate `if (companySetting != null)` that sets companySetting.FinancialWeekDate from Utility.CheckFinancialWeekDate. Only after that does it build financialStartEnd through Utility.GetFinancialWeekList. The second guard repeats the null check the first branch already makes. I'll move the assignment into the branch that reads FirstDayOfWeek, so the setting is handled in one place before GetFinancialWeekList uses it.

This only keeps behaviour the same if the enclosing condition is exactly a null test on companySetting. The branch dereferences companySetting, so that is probably the case. If the condition also checks something else, such as FirstDayOfWeek being set, then a setting that is present but fails that check would skip the FinancialWeekDate refresh. I need to confirm the condition first. A test should cover a non-null setting, checking that financialStartEnd reflects the corrected FinancialWeekDate, and a null setting, checking that it still gives Monday and a null financialStartEnd.